The Edit Maintenance Mandatory Request page's code-behind still declares its theme buttons (Save, Cancel, and the breakdown table's Add and Delete buttons) and the TypeCode FvLlsHyperLink as CyveNia.UI types. The shared UI controls now live under GalveTor.UI, and the Add, list and other pages are being moved there too. Please bring this page in line so that its declared control types match the controls it is expected to host.

Right now this page declares TypeCodeFvLlsHyperLink as CyveNia.UI.FvLlsHyperLink. It declares MaintenanceMandatoryRequestBreakdownAddButton, MaintenanceMandatoryRequestBreakdownDeleteButton, SaveButton and CancelButton as CyveNia.UI.ThemeButton. The sibling Add page and the list page are switching these same kinds of fields to GalveTor.UI.ThemeButton, GalveTor.UI.FvLlsHyperLink and GalveTor.UI.FvDsHyperLink. Record controls elsewhere cast FindControlRecursively results to GalveTor.UI types, and their comments say the control with that ID must be of that type. If this page keeps the old types, its fields probably disagree with the controls the markup produces, and any code behind it that casts to the GalveTor types would fail.

I'm only retyping those five fields. Other declarations stay as they are: PageFooter as CyveNia.UI.Footer and the page-specific MaintenanceMandatoryRequestBreakdownTableControl under CyveNia.UI.Controls.EditMaintenanceMandatoryRequestPage. The Add page's changes leave those alone as well, so they aren't part of this move. I still need to check that this page's markup registers the GalveTor controls for these IDs. I also need to check that the Edit page's record control properties for TypeCodeFvLlsHyperLink, if it has any, now cast to the GalveTor type. A test should build the solution and load the Edit page, to confirm that Save, Cancel, the breakdown Add/Delete buttons and the TypeCode link are all found and cast without errors.